The reply handlers for battery and cellular parameter reads carry locals that do nothing. There is a 16-byte `data` array, a `num` byte read from the frame, and a 256-entry `buffer16` array that is written but never read. `buffer16` is also filled at the byte offset rather than the word index, so anyone reading the code is misled. The dead state should go, and behaviour should stay exactly as it is.

Both reply branches do the same thing. They set `MsgType` to 2, build the 16-bit byte address `add` from `dataBuf[3]` and `dataBuf[4]`, and read `len` from `dataBuf[5]`. Then they walk the payload two bytes at a time and assemble each little-endian word into `temp`. Each `temp` goes into `UART3_BUF_PARAM[(i + add) / 2]`, the shared array, which is what the rest of the code consumes. Alongside that, each branch allocates `data` and `buffer16` and reads `dataBuf[2]` into `num`. None of these is used afterwards within the shown lines. `buffer16[i] = temp` even indexes by the byte offset, so only its even slots ever get filled. It is a second, half-populated copy that nothing uses, and its existing comment just explains away the oddity.

I'll remove `data`, `num`, `buffer16` and the assignment into it, along with the comment about its even slots. I'm not fixing the indexing to `i / 2` and keeping the buffer, because nothing reads it; the real destination is already `UART3_BUF_PARAM`. I should still grep to confirm `buffer16`, `data` and `num` are local-only in both branches and not reused further down. Removing them also drops per-message allocations. A test should feed a known read-reply frame through each branch. It should check that `StartPoint` equals `add / 2` and that `UART3_BUF_PARAM` holds the same words at the same indices as before.